The subject management form's 余额 (balances) and 刷新 (refresh) toolbar actions have no test coverage. We want a test confirming that 余额 opens the opening balances positioned on the selected subject, and that 刷新 reloads the tree so subjects added meanwhile appear.

The test class already drives FMSubjectManageForm through Host.Run, with helpers like Clean, Add and Select and with tool clicks via Host.Tool. Nothing yet checks the 余额 button, which opens FMInitValueForm, or the 刷新 button. If 余额 stopped carrying the selected subject across, or 刷新 kept showing a stale tree, no test would catch it. So I am adding a test only, and no production code changes.

The test seeds a level-1 subject 9901 with two children, opens the form with 21, and selects 990102 under TP5. It registers an h.Then callback to grab the dialog. From it I read the code in column 0 of the active row of fps.ActiveSheet, then close it. Next I insert 9902 directly, click 刷新, and check that it now exists under TP5 in utSubject. I pick the second child on purpose, so that landing on the first row by default cannot pass. The asserts sit outside Host.Run, after a finally that calls Clean, so leftover data never leaks into other tests even on failure.